In the circle–rectangle intersection code, every point added to the candidate and solution lists carries an explicit `(object)` cast. The cast does nothing, since the lists accept objects anyway, and it clutters the method and hides the intent. Please remove this noise so the code reads cleanly. Which points get collected, and the edge-range filtering, must stay exactly as they are.

The rectangle intersection routine in `Circle` first gathers hits on the two horizontal edges by calling `IntersectHorizontal`, once for `left.Y` and once for `left.Y + dim.Height`. It keeps only those candidates whose X lies within `left.X` to `left.X + dim.Width`, inclusive. It then does the same for the vertical edges with `IntersectVertical`, filtering on Y between `left.Y` and `left.Y + dim.Height`. Each `Add` into `candidates` and `solutions`, both `ObjectArrayList`s, casts a `YPoint` to `object` first. The conversion to `object` happens implicitly, so the casts are redundant. If `YPoint` is a value type it gets boxed either way.

I'm dropping the casts at every call site in this method and leaving nothing else changed. That includes the `(YPoint)` downcast on `pointIter.GetValue()`, which is required. I'm not switching to a generic list or reworking the iteration here. That would touch the `IToggleable` iteration pattern and possibly other callers, and it goes beyond a cleanup. One thing to confirm is that `ObjectArrayList.Add` has no overload taking a more specific type. Otherwise removing the cast could change which overload is chosen. Behaviour is unchanged, so existing tests on circle–rectangle intersection should still pass. That includes points exactly on corners and edge bounds, where the inclusive comparisons matter.